Several small faults in the database access layer need fixing. Opening a database on a network drive reports a missing file even when the file exists under its resolved name. Merged detail rows are placed by arrival order, so a missing or reordered merge key shifts values into the wrong columns. Deleting all rows of a table is not marked as a change, and closing does not release the held lock. Row counts fail for ad-hoc tables whose names are case-sensitive. Each fault gives wrong results or leaves a lock held after close.

On the network-drive path, the existence check and the error message both use `database`, but the temp-copy logic works from the resolved name. `m_DatabaseName` is probably the resolved path, so checking the raw argument can throw even though the file is there. I check `m_DatabaseName` and keep `database` in the message text. The table-wide delete runs `ExecuteNonQuery` without setting `hasChanged`, so later commit or save logic probably treats the table as untouched; I set the flag after the delete. The reset method clears `listIndex` and `listView` but keeps `myLock`. I call `ReleaseLock()` there so another user can open the table. I still need to check that `ReleaseLock` tolerates being called with no lock held. The count query upper-cases the table name in every case, which breaks quoted or case-sensitive ad-hoc tables. I keep the upper-casing only when `isAdHocNode` is false.

The merge logic is the subtle one. The slot formula `i1 + iMasterColumns + j * mrgCnt` assumes `i1` is the merge key's position, but `i1` is reset to 0 on a new master and then counts join rows as they are read. That holds only when every master has exactly one row per key, in key order. When `mergeVal` is set, I look it up in `listMergeKeyValues` instead. Rows whose value is not among the keys are skipped, because writing them would underrun into the previous column's slots. When `mergeVal` is null, the old counter is still used. I also update the comment so it states the new meaning of `i1`.

Tests should cover a master with keys out of order, a missing key (that slot stays empty), and an unknown key (ignored). They should also check the network-drive open with an existing file, the changed flag after deleting all rows, the lock released on close, and the count on a lower-case ad-hoc table.